The character tests do not cover two flows on the main character's screens. The first is spending bonus stat points from the member info screen. The game should refuse a point the unit doesn't have, and the server should keep the points that were confirmed. The second is the main character biting a unit from the breeding list. With nothing chosen, the game should refuse. With a unit chosen, the main character should gain experience, level up, and receive a bonus point and a skill point, and the bitten unit should become a human.

The lobby the tests start from also doesn't show the main-level frame and side menu that the camp shows once the story is over, so these flows can't be reached from it. Both flows should be covered, and the lobby setup should match what players actually see.

Today the tests' lobby setup plays the chapter 1 story through with ToLobbyWithUser. It taps through the speech, closes the screens the lobby opened, and places the camp's party with camp.SetArea(0) and camp.SetNick(false), then runs five frames. What it leaves out is the lobby's frame. UI_Camp.Start probably refreshes the main level widget and shows the side menu only after the story, and the test's path skips that step. Because of this, set_mainLv(Clone) is not there to tap, and the breeding flow can't begin. I will call UIRefreshManager.Instance.RefreshMainLv() and ShowSideMenu(true) inside Lobby. I prefer that to having each test reach into the camp, since it makes the shared starting state match what a player sees. The summary comment should say this as well.

For the stat test, I use the server's SetUnitForTest to give the main unit level 2 and two IncreasePoint, then reload with CharRun.Again so the client picks up the change. After that I open the member info and tap str/bt_plus three times. The third tap goes past what the unit has, so the game's own check should raise error_shortStatPoint through the common popup. Once I confirm, I wait until bts_confirm is gone or inactive. Then I reload again and assert from the server's copy that m_increaseSTR is 2 and m_increasePoint is 0. Reloading is what shows that the server kept the spend, and that the client isn't just holding it locally. Asserting the error message pins the refusal to the game's own check and not to some silent clamp.

For the bite test, I give the user a unit with GiveForTest(11, "100002", 1) and set the main's Exp to 220. By T_Character_Exp_Table, level 2 comes at 230 for the main. Then I tap set_mainLv(Clone) and wait for the CharacterSelect set, passing the guide that shows there. The first bt_breed tap, with nothing chosen, should give mainChaLvUpErrMsg1.

After tapping the unit and breeding, a question appears. Sometimes a toast comes first, so I add a Yes helper. It waits until CommonPopupManager's bt_yes is active in the hierarchy, then taps it. Tapping right away would be fragile against that toast. I will keep the helper in CharRun so later tests can reuse it.

Once BreedResult opens, I assert on the client's main unit. It should be level 2 with m_exp 240, meaning the bite granted 20 from T_MainChar_Acq_Info for this unit, though I still need to check that table entry. It should also have one increase point and one skill point, and the raven's m_humanType should be 1. Last, I wait for bt_close. The result screen has to settle before teardown, or the next test may start on a half-finished animation.

The edge cases pinned down are the over-spend refusal, the empty selection refusal, and the level boundary being crossed from 220. No other code needs changing, as long as the server's test hooks already accept Level, IncreasePoint and Exp. That still needs a check.